The binary save/load code for vertices and vertex collections is full of bare numbers and redundant casts. Type tags are written and checked as literal 0 or 1, and old-version cursor defaults are set to 0. A reader cannot tell which kind of vertex or collection a tag means, and the writer and reader sides can silently drift apart. I want these tags and defaults expressed by name, and the needless casts dropped. Every byte of existing saved files must still be written and read exactly as today.

Today VEVertex.VertexType returns a literal 0. Write emits it, then version 3, the uid, the raw position, vert_feat, the cursor type and the help message, with explicit (Int32) casts on several values. ReadCreate rejects any leading tag other than 0. Read falls back to CursorType = 0 for versions 1 and 2. The same bare 0/1 tags appear in VEVertexes and in the element readers that switch between plain and indexed vertices and collections. Nothing ties the 0 written by one class to the 0 checked by another, so I want one named enum value per tag, used on both sides.

The constraint is byte compatibility. Casting EnumVertexType.Normal, EnumVertexField.Normal, EnumVertexType.IElements and EnumVertexField.IndexedElement to int has to give the same 0 and 1 the code uses now. I need to check those enum definitions. Likewise VEConst.CursorTypes.Cursor_Normal must be 0, or files from version 1 and 2 would load with a different cursor. Dropping (Int32) casts is only neutral if the operand already has type Int32. For VertexType, ver and the list count it plainly does. For vert_feat and ExtFeat I still need to confirm the field types. If either is a narrower type, BinaryWriter would choose a different overload and change the byte width, and if either is an enum the uncast call would not compile. The CursorType cast stays, because that value is an enum.

A test should round-trip a VEVertex and a VEVertexes and compare the bytes with output from the current code. It should load version 1 and version 2 vertex streams and assert that CursorType comes back as the normal cursor. It should also confirm that a non-normal leading tag still throws VerException.